Modules can't be fully inspected from .NET today. The COM module interface should expose each module's ID, name, object type, data object key, hidden flag and menu locations as read-only properties, and so should the module class that implements it. Callers need these values to list, filter and place modules in menus. The interop declarations must stay consistent so the assembly builds.

Right now `IModuleClass` implements `_IModule` and `IModule`, but it only carries the method members: the `Show` overload with its optional `Section` and `Properties` parameters, and the document-opening member with in/out `Document`. The `_IModule` interface is gaining six read-only properties: `Hidden`, `MenuLocations`, `ID`, `Name`, `ObjectType` and `DataObjectKey`. Once it has them, `IModuleClass` no longer satisfies the interface, and the wrapper gives callers no way to read those values. I'll follow the pattern the class already uses and declare them as `public virtual extern` getters marked `MethodImplOptions.InternalCall`, so the runtime binds the calls to the COM object. I won't use explicit interface implementations, because those would hide the properties from code that holds the class type.

The same gap exists in other classes that implement `_IModule`, `_IDesignerObject` or `_IForm`, such as `CModuleClass`, `CFormClass` and `CReportClass`. Each needs matching getters. On the interface, the string getters return values marshalled as BStr. The class-side externs don't repeat that attribute, so I still need to confirm they marshal the same way. None of the new properties declares a DispId, which also deserves a check against the type library. A test should confirm, through reflection, that `IModuleClass` implements every `_IModule` member. It should also read `Name` and `ID` from a real module instance.